Matches with AI players cannot run in the main scene that this setup builds. The map's AI rows name AI profiles that cannot be loaded. The pieces that an AI fight reaches are also missing: the hit HUD's stages, the screen capture effect that a death turns off, the death camera that turns toward the killer, and the killer's info panel on the death screen. There is a second problem. A freshly reset AI loses its action values and has none until its next state change. The aim is for a full AI match to play through, including hits taken and deaths, so that AI behaviour can be exercised end to end.

Right now the scene setup sets field lengths for a few UI arrays, such as the ultimate gear effect, the crosshairs and the ranking tabs. It loads the entity and gives its first-person camera object a Camera. It collects the waiting room, battle info and result preset info panels so they can rotate between parents whose tweens restart. It loads the entity controller disabled. For picture resource rows it registers empty textures. Nothing is prepared for AI players. No profile exists at the paths that the map AI table names, and the UI and camera parts that an AI fight touches are absent.

An AI match probably fails at several points. When the viewed player takes a hit, a stage of XUIEffectResources.hitHUD lights, one more per hit, so that field needs three entries. A death turns off a ScreenShot image effect on cam_1st, which probably means it is looked up on that object and must exist there. I add it disabled, which is its resting state. The death camera looks at the killer, so cam_Death needs a Camera. The controller also needs a deathCamFovCurve to narrow the view as the camera turns; I make it go from 60 at time 0 to 30 at time 1 with flat tangents. The killer's panel, controls.killInfo, behaves like the other preset infos. Adding it to the same list gives it the same tween-reset treatment instead of a separate setup path.

For the profiles, I build each XEntityAiValues with ScriptableObject.CreateInstance instead of authoring asset files. Each profile is the plainest one that still produces a fight. Its entry state looks at the nearest attackable enemy, shoots at it, and moves toward the nearest enemy with an offset of 3 on x and z. Its any-time state has no transitions. Each row gets two registrations: AI_RESOURCE with no zoom delay, and AI_RESOURCE_SNIPER with a zoom delay of 0.3. I considered one shared profile for both, but the sniper path should really zoom first, so the two need to differ in that value. The entry and any-time states carry ENTRY_INDEX and ANY_TIME_INDEX so they are found the way an authored profile's would be.

XEntityAiValues also needs a fix. Its reset clears dic_ActionValues only after the state setter has reset EntryState and AnyTimeState has been reset by hand. That throws away the instance values both resets just made. Later lookups then depend on the next state change to rebuild them, so a fresh AI with the entry profile above would start with no values for its actions. Moving the clear ahead of the resets keeps what they create.

For edge cases, several map AI rows may name the same resource, so the same path would be registered more than once. I still need to check how Resources.AddAsset handles a repeated path. A sniper row and a plain row could also share a path, and then the zoom delay depends on registration order, which is worth a look. The FOV curve is only sampled between 0 and 1 as far as I assume, and that still needs confirming against how the controller evaluates it.

A test should cover these points. First, an AI player loads its profile, turns to an enemy, fires and moves, and a sniper AI zooms before firing. Second, each hit on the viewed player lights one more hit HUD stage. Third, a death by an AI turns the ScreenShot effect off, switches to the death camera with its field of view narrowing toward 30, and shows the killer's info panel. Finally, right after a reset, the AI's action values are present without waiting for a state change.